The instrument manager tests and the remote device server fixture each keep their own hand-written test doubles for composition plumbing: a do-nothing discovery manager in one, and a custom composition host wrapped around a bare container in the other. These stubs drift from how the real product wires things up. The tests should compose against the real framework pieces, so they exercise realistic behaviour and do not need stubs kept in step with the interfaces.

In the instrument manager tests, Compose builds a CompositionHost over a TypeCatalog and then registers a private NoDiscoveryManager whose EnsureFirstDiscoveryAsync and RefreshSystemAsync just return Task.CompletedTask. That class is the only reason the file imports System.Threading.Tasks. I plan to register a real DiscoveryCatalog as the IDiscoveryManager, which means importing NationalInstruments.SourceModel and dropping both the stub and the Tasks using. An empty DiscoveryCatalog probably still makes first-discovery and refresh calls finish quickly with nothing found. I still need to check that it has a usable parameterless constructor and needs no other services to be composed. The plugin-level assertions on create, shutdown and work-sequencer counts should not change, and the existing tests are what confirm that.

In RemoteDeviceServer the same idea applies. It builds a CompositionContainer by hand and exports a nested Host adapter as ICompositionHost. I will use a real CompositionHost, take the discovery exports from its Container, and dispose the host rather than the raw container. This assumes CompositionHost makes itself available as ICompositionHost to the gRPC parts, which I should confirm.